The inventory quick-throw state machine still names its starting phase Prepared, but the phase set has been renamed so an operation now starts in Inventory. The first step, into WorldPrepared, must keep working and the doc comment should match, so throws from the inventory can proceed.

The transition check in this file refuses any move once Phase is at or past Recovered, and refuses a move to the same phase. It allows any target ordered after Recovered. Otherwise it allows only single forward steps: Prepared to WorldPrepared, WorldPrepared to QuickThrowFlight, QuickThrowFlight to ImpactResolved, ImpactResolved to Returning, and so on. The phase names are being reworked across the telekinesis code. Elsewhere, InventoryPending now checks Inventory and WorldPrepared, and the protection window now starts at WorldPrepared. So the opening step here probably has to be keyed on Inventory instead of Prepared. If it is not, this file either fails to build or leaves new operations stuck at their first step. I am only renaming the starting phase in the condition and the summary. I am not adding a looser rule, because the one-step-at-a-time rule is what the ordered-enum checks in other files rely on.

Tests should check these cases:
- Inventory to WorldPrepared is accepted.
- Inventory to QuickThrowFlight is refused.
- A move to the current phase is refused.
- Any phase before Recovered may jump to a phase ordered after Recovered.
- Nothing is accepted once Recovered or a later phase is reached.

I still need to check any other references to Prepared in the remaining files.